The offer/order summary report (TMPSummenANAUTable) shows wrong offer figures per customer. The offer count and offer total should reflect the customer's offers, so that two offers worth 100 and 200 give AnzAN 2 and GesamtwertAN 300. Today those columns do not count offers.

The query builds its per-customer sums from a UNION of two subqueries over einkaufbeleg. The first subquery supplies the offer side: it counts rows into CntAN and sums fpGesamtwert into GesamtwertAN. Its filter, however, is BelegTyp equal to (int)BelegTyp.Auftragseingang, so it counts order documents, not offers. Offers never reach AnzAN or GesamtwertAN. The second subquery feeds the order columns, and its filter probably already targets orders, though I still need to confirm that. The fix is to change the first filter to BelegTyp.Angebot. Nothing else in the statement needs to move: the outer SUMs, IFNULL(BID1,BID2) and the GROUP BY stay as they are.

A test should use one customer with two offers (100 and 200) and one order (100), inserted with the raw BelegTyp values. It should build the temporary table and assert AnzAN 2, GesamtwertAN 300, AnzAU 1 and GesamtwertAU 100 for that customer. Checking the order side in the same test proves the two branches no longer count the same documents.